The saved high‑CPU threshold can disagree with what the settings screen shows. When the high value is pulled down to stay below the critical value, the stored setting can keep the earlier, too‑high number. The saved setting should always match the value shown.

In udbhighcpu_ValueChanged I write Settings.udbhighcpu first and only then clamp. If udbhighcpu goes above udbcriticalcpu, the control is reset to udbcriticalcpu.Value − 1, or to udbcriticalcpu.Value when critical is 0. So the setting can hold a value the control no longer shows. udbcriticalcpu_ValueChanged can also lower udbhighcpu, but it never writes the high setting itself. Whether that stored value gets updated then depends on the high control raising its own ValueChanged event again, and I'd rather not rely on that.

The fix is to write Settings.udbhighcpu after the clamp in both handlers, so it always reflects the final udbhighcpu.Value. The write is idempotent, so a re‑entrant event just stores the same number twice. Tests should pin down three cases. Raising high above critical should store critical − 1. Critical at 0 should store 0. Lowering critical below high should update the stored high value too.